Only Escape does anything on the menus right now. Keys bound to other events, controller buttons, movement keys and the stick never reach the screens. The hotkey-rebinding popup never hears the key the player presses. Saved keybinds and axes are also not set up when the game starts.

The topmost listening screen should get every bound key or button, and each axis as it moves and when it returns to rest. The rebinding popup should get any key pressed. Bindings should load from the shared save at startup. Without this, settings navigation, rebinding and controller play do not work.

Today `Awake` only registers the instance and builds `_defaultKeys` with `CreateKeybindsList`, so `LoadKeybinds` can later fill gaps. `Update` checks one thing: if Escape went down and the last key listener is active in the hierarchy, it sends `InputEvents.Close` to that listener. That is the whole dispatch. The `_inputKeys` bindings, the any-key listeners and the `_movementAxises` exist but nothing feeds them.

The first need is that bindings and axes are actually built from the save. That has to wait until every `Awake` has run, because the shared save belongs to another object, so I call `LoadDefaults` from a new `Start` rather than from `Awake`.

In `Update`, the existing Escape send stays as it is. After it, I return early when `Disabled` is set, so that while a controller button is being rebound, nothing else goes out. Then, if the topmost key listener is active, I walk a snapshot of `_inputKeys`; I use `ToArray` because a listener may rebind during the loop. Each binding is tested by type:
- A keyboard binding that is neither `None` nor Escape uses `GetKey` when it is a hold binding and `GetKeyDown` otherwise. Escape is skipped so Close is not sent twice.
- An InControl binding reads `ActiveDevice` with `IsPressed` or `WasPressed` in the same way.

The any-key pass comes after the bindings. It scans the distinct `KeyCode` values only when `Input.anyKeyDown` is true, and gives each key that went down to the latest any-key listener. Running it after the bindings means the key that was just bound is not also sent as its new event in the same frame. Treating the popup as a key listener instead would clash with the topmost-only rule.

For axes, each `MovementAxis` is skipped only when both this frame's movement and `lastMovement` are zero. That way the listener gets one zero vector when the stick returns to rest, which a reset depends on. I set `currentMovementAxis`, send to the topmost axis listener if it is active, and then store `lastMovement`. I store it after the send on purpose, because `ControllerSelector` probably reads the previous frame's value to pace a held stick.

Edge cases:
- With no controller attached, `ActiveDevice` is probably InControl's placeholder device, and its values must not drive a screen. This needs a look.
- An inactive topmost listener must block delivery rather than let it fall through to the one below.
- The class comment needs updating, since the topmost listener now also gets key events and axis movement.

Tests should cover these cases:
- Escape closes settings, and a second Escape asks to quit.
- Movement keys build the selector on the settings screen and move its index.
- An attached pad's stick and its B button reach the screen.
- Stick and button values with no pad attached reach nothing.
- With the language question on top, Escape answers the question and leaves settings open.
- A rebound hotkey is saved and then used.